The stamp-total calculation copies the same two blocks of code into several places. One block copies fourteen construction, affiliation, reporter and worker keys from a row into the update map. The other adds up a row's day columns. The key copy appears twice and the day sum three times, once for start-month rows and twice for end-month rows. Any change to the key set or the summing rule has to be made in every copy, and a missed copy makes the results quietly disagree. Please remove the duplication without changing any totals or map contents.

Today the per-row loop does one or two of three things depending on the row. When it is on a start-month row from resultStart, it puts fourteen keys from that row into resultMap and adds up the start-month day columns. Past the start-month rows, the map and the total come only from an end-month row in resultChange, and that branch repeats the same fourteen puts and the same summing loop over end_list. A third branch finds the matching end-month row through FindWorkerRow and adds only its end_list days, without touching the map. In every copy, the summing loop reads "date_" plus the column suffix, converts DBNull to an empty string with Util.DbNullToStringEmpty, runs int.TryParse, and adds only values that parse.

There is no bug here, only duplication. The three summing loops and two key blocks are identical apart from the row variable and the list they use. That is exactly where a future edit lands in one branch and not the others. The key block is the riskier copy. Two of its map keys, ReporterKyosaiKeiyakuCode and ReporterBranchCode, are named differently from their source columns, reporter_kyosai_keiyaku_code and reporter_branch_code. Keeping that mapping right in several places by hand is fragile.

I will pull out two private static helpers in the private-methods region, next to FindWorkerRow. One takes a row and a list of date suffixes and returns the sum. The other takes the map and a row and does the fourteen puts. Neither needs instance state, so static fits. Having the sum helper return an int, which the caller adds to totalStamps, is cleaner than passing totalStamps by ref. It keeps the accumulation visible at each call site and leaves the helper free of side effects. I will not merge the branches into one path. The FindWorkerRow branch deliberately leaves the map alone, and folding it together would blur that difference.

The helper bodies must keep the exact behaviour. DBNull, empty and non-numeric values each contribute 0 because TryParse fails. The map keys keep their current spelling, including the two camel-case reporter keys. I am assuming start_list and end_list are List<string>, since they are joined to "date_". I still need to check how they are declared. If they are some other collection or element type, the parameter type has to match, or widen to an enumerable, so the call sites compile unchanged.

Nothing else needs to change. The helpers are private and the loop's inputs and outputs stay the same, so whatever builds the "総印紙枚数" update map afterwards sees the same resultMap and totalStamps. It is worth a quick search for other copies of the fourteen-key block or the day-summing loop elsewhere in the class. If any exist, they could use the same helpers, but I will only touch the copies in this loop.

A test should fix the current results before and after the refactor. It should feed a start-month table and an end-month table with a mix of numeric, empty, DBNull and non-numeric day values. It should check totalStamps for a worker in both months, for one only in the start month, and for one only in the end-month rows. It should also check that resultMap holds all fourteen keys with the reporter values under the camel-case names. Finally, it should cover the FindWorkerRow match: the end-month days add to the total while the map keeps the values from the start-month row.